When a cell's style data is replaced, change notifications fire for the wrong parts. Sub-properties that stay the same (Alignment, Borders, Font and others) are reported as changed, and the ones that actually differ are not. Bound views therefore miss real updates. Notifications should fire only for the parts that actually changed.

Before replacing `this.data`, the setter builds a `PropertyChangeTracker` and calls `Track` once for each of six parts: Alignment, Borders, Font, Pattern, Protection and NumberFormat. The boolean it passes is `this.data.X == data.X`. Judging by the name and by how the tracker is used once the data is swapped, that flag probably means "this part changed", so the condition is backwards. Equal parts get marked and different ones get skipped. The fix is to compare with `!=` in all six calls. I'd rather do that than invert the meaning inside `PropertyChangeTracker`, because other callers may depend on it, and I should check its other uses.

`==` on these types may be reference or value equality, depending on how each type defines it. I'm keeping that choice as it is, so only the polarity changes. A test should set new data that differs in exactly one part, such as Font, and assert that only "Font" is raised. It should also assert that setting identical data raises none of the six part notifications.